On Linux/X11 (Mono), bringing the clock windows forward does not actually raise them. This happens, for example, when they are shown from the tray or after a form is displayed. The graphic clock, the list clock and the other clock forms stay behind other windows, so the user can't see them. They should come to the front, as they do on Windows.

Today, to push each clock form to the top, the code saves its TopMost value, sets TopMost to true, then puts the saved value back. This is done for graphicClock and listClock, and again for clockForm before the optional Activate call. On Windows that toggle reorders the window. Under X the toggle is only a state request to the window manager. Setting it and clearing it straight away leaves the stacking order where it was, so nothing visibly rises.

I'll keep the toggle, because it still does its job on Windows. After it, in each of the three places, I'll add a BringToFront call, which raises the window directly. The calls sit inside the existing null checks, so a clock that was never created is not touched, and each form's own TopMost setting comes back unchanged. A test could show a hidden clock behind another window and check that it ends up on top. Checking stacking order is probably hard to automate under X, though, so this may stay a manual check.